Several local-data getters carry misleading variable names. GetBetCoinsEntityList, GetBonusEntityList and GetPaymentTypeEntityList each build their result in a local called saleEntityList, although none of them deals with sales. It looks like copy-paste from another method, and it makes a reader wonder whether sale data is involved. Related code in the project has the same problem: a local typed as a list of payment types but named as a single "type", and helper parameters with the unclear name "rable". These names should say what the values are. Behaviour must not change.

Right now each of the three getters declares a list named saleEntityList and initialises it to an empty list. It opens the connection, builds a SQLiteCommand with the right parameters, puts the ExecuteQuery result into that list and returns it after the finally block clears _connection. The name probably came from copying a sale query method. It says nothing true about bet coins, bonuses or payment types, and it hints at a link to sale data that does not exist.

I'll rename the local to entityList in all three methods. A type-specific name like bonusEntityList is another option, but the return type already says what the list holds, and one generic name keeps these near-identical methods consistent. The rename covers the declaration, the assignment inside the try and the return. Nothing else changes: the query strings, the parameter arrays, the LogManager.D calls in GetPaymentTypeEntityList, the catch handling and the connection cleanup stay as they are.

The same kind of cleanup belongs in the other files. In UserController, the callback local paymentTypeType holds a List<PaymentTypeEntity> and goes to SetPaymentTypeList, so paymentTypeList is the accurate name. In ParseHelper, the three ConvertIEnumerableToList overloads take a parameter called rable, and enumerable is clearer. Renaming a parameter could matter to callers that pass it by name, so I still need to check for any named-argument use of rable before I call that change purely internal. The other renames are all method locals and cannot be seen outside their methods.

There is no edge case in behaviour, because the compiled logic stays the same. What matters is that every use of each name is caught, and the compiler will fail on any one I miss. A test does not need new assertions. The existing paths that load bet coins, bonuses by type and payment types by platform, payment type and package should still return the same lists, and an empty list when the query fails.